The shared status enum for ATA/CDL diagnostic codes, CDLATAStatusCodes, has renamed members, and other enums in the shared views namespace are changing the same way. This diagnostic-codes file still refers to the old names `active` and `NotActive`, so it no longer lines up with the enum and the project will not build. Every reference here should use the current member names. Diagnostic behaviour must not change: which codes are fetched, how a clear steps a status down, the status bits reported in replies, and how a code's send type is chosen.

This file reads and writes CDLATAStatusCodes in several places. When a PID request is not a baseline, it builds the current code list from previouslyActive, Pending and active. The baseline branch of the diagnostic request asks for the same three statuses. The clear routine moves active and ActiveEvent codes to NotActive and Pending codes to previouslyActive. The reply builder switches on each code's status and clears the low bit of CodeByte for an active code. The send-type helper treats active, Pending and previouslyActive as ordinary diagnostics. Two spots in the list-update routine also stamp a code as NotActive, once when a new entry is added to RelevantList and once when bDelete is set.

The enum's members are being renamed across the shared enums. The related files are already switching to the new names. STATUS_INACTIVECODE becomes STATUS_NOTACTIVECODE, and STATUS_PREVIOUSACTIVECODE becomes previouslyActive. In this file, `active` has to become STATUS_ACTIVECODE and `NotActive` has to become STATUS_NOTACTIVECODE. Members this file already spells the current way stay as they are: previouslyActive, Pending and ActiveEvent. After the rename the file mixes naming styles. That is awkward, but the names must match whatever the enum now declares.

I could add the old names back to the enum as aliases with the same values and leave this file alone. I'm not doing that, because the other call sites are moving to the new names directly. Two names for one value would also invite confusion in the switch statements here. Using both the alias and the real name as case labels in one switch fails to compile, and using only one hides that the other exists. A single set of names, updated at every reference, is cleaner.

The values should stay what they were, because the file casts statuses to byte, compares them against Code.Status and switches on them. A renamed member that also changed value would quietly change behaviour. That would affect the CodeByte masks in the reply and which codes the clear path treats as active. I still need to check the enum declaration and confirm that STATUS_ACTIVECODE and STATUS_NOTACTIVECODE keep the numbers `active` and `NotActive` had. The comment above the clear logic names statuses by old member names such as NotActive, so it will no longer match the enum.

Every use of the old names has to go, or the build fails. The compiler catches the ones in this file, but I also need to search the rest of the project for `CDLATAStatusCodes.active` and `.NotActive`. I also need to look at other code that uses GetATACDLDiagnostics with the three-status call. The sibling files already follow the same pattern for other enums in the namespace, such as DATALINK, SECURITYMODE and the command-code enums. So there are probably more renamed members elsewhere.

A test should show that behaviour is unchanged. Clearing an active or active-event code leaves it not-active and sets bPlugInClearedCode. Clearing a pending code leaves it previously-active. An active code in the reply builder clears bit zero of CodeByte. The send-type helper still returns Diagnostic for active, pending and previously-active codes. Both the baseline request and the non-baseline request should return codes in exactly those three statuses. The list-update path should still mark added or deleted codes as not-active.